On the finances screen, changing the month with the previous/next arrows goes back to page 1 and reloads. Setting the month any other way, for example from a month picker or from code, does not. The list can then stay on a stale page or show the old month's entries, and an earlier status message lingers. Whatever way the month changes, the book should show page 1 of the new month, clear the status line and refresh. The export button label should also stop saying "Monat", because the export is not tied to one month.

Today PrevMonth and NextMonth each change TargetDate, reset CurrentFinancePage to 1 and call Refresh. That reset lives only in those two commands. Any other path that writes TargetDate skips it: a date picker bound to the property, or a test that sets vm.TargetDate directly and expects the month book to appear. StatusMessage is never cleared on a month change either, so a message from the last action stays visible under an unrelated month.

TargetDate looks like an [ObservableProperty], since the commands assign it and the toolkit's partial-method pattern is in use. So I put the side effects in the partial OnTargetDateChanged hook: set page 1, clear StatusMessage, and call Refresh. The two commands then just shift TargetDate by a month. Every path behaves the same, and the two commands no longer call Refresh themselves. I still need to confirm TargetDate really is generated with that hook, or the partial method never runs. Setting the same value does not fire the hook, and that is fine.

I should check whether other code sets TargetDate and then calls Refresh itself, because that would now reload twice. I should also check whether CurrentFinancePage has its own change handler that refreshes too. For the label, I only shorten the fallback for Str_Ex_BookTxt to "📄 Exportieren". The resource dictionaries probably need the same wording. A test should set vm.TargetDate straight to a future month after moving to a later page, then check that PagedFinances lists that month's sales and expenses and that the page is 1.